There is no test for how the undo manager behaves when a commit has nothing pending and a transaction contains its own inner commit. Each user-visible step should undo in one action, and the history should end cleanly, so that regressions are caught.

The existing tests near the end of this class cover sorting, but nothing checks how `UndoManager` groups work when commits and transactions mix. I want one scenario that exercises the risky combinations. First a real step is added and committed. Then a commit runs with nothing pending. Then a transaction wraps an add, an inner `Commit`, and a second add. Each undo delegate sets `value` back to its earlier state and returns true, so after every `Undo` I can read which steps actually ran.

The expectations pin down three things. The first `Undo` must take `value` from 3 to 1. That means the whole transaction, including its inner commit, reverts as one step, and its undo actions run in reverse order, because running them forward would leave 2. The second `Undo` must reach 0, which only holds if the empty commit did not record a no-op step. Finally, `CanUndo` must be false, so no stray or empty entries remain in the history.